The check that decides whether the data's version is newer than the running application's version relies on a hand-written comparison that quietly treats unreadable version parts as zero. Compare versions with the framework's standard version semantics instead, and never report the data as newer when either version string is malformed.

Right now the check calls a private CompareVersion helper with Utils._DataVersion and Utils.getAplVersion(). The helper splits each string on '.', converts each part with STC_GLB.Cnvrt_int using a default of 0, and pads the shorter side with zeros. So a garbage segment or a null string quietly becomes 0, and the comparison still returns an answer that looks valid. That can make Isb_Result true or false for the wrong reason. I'd rather use System.Version than keep maintaining a parser. Version.TryParse on both strings, compared only when both succeed, gives a clear rule: malformed or null input means "not newer". The helper then has no callers, so it goes.

Behaviour does shift at the edges, and I need to accept that knowingly. Version.TryParse needs two to four numeric components, so a bare "3" now fails and yields false. Missing components are no longer treated as zero: Version orders 1.2.0 above 1.2, while the old helper called them equal. Tests should cover a greater data version, equal, lower, a null or malformed string on either side, and the differing-component-count case.